The property accessors on the distribution-list class pass raw hex MAPI tags such as 0x3001001F straight into GetProperty and SetProperty. That makes the code hard to read and easy to get wrong. Each property should refer to a named tag so readers can see which MAPI property it uses.

Today DisplayName and FullName on this class both pass the literal 0x3001001F to GetProperty and SetProperty. The comment on FullName explains that the shared tag keeps the two values identical, but a reader can only tell what the number means by knowing that the high word is the property id and the low word 0x001F marks a Unicode string. Contact and recipient accessors elsewhere are moving to named tag holders such as ContactProps and RecipientProps. So I am giving the distribution list its own DistListProps with DisplayName and FullName entries rather than borrowing ContactProps, which keeps each class's tags grouped with it.

The risk is a silent behaviour change. DistListProps.FullName must still equal DistListProps.DisplayName, both 0x3001001F. Otherwise the existing comment becomes false and the two properties drift apart. The string type also has to stay 0x001F and not become 0x001E. A test should set FullName and read back DisplayName, and the reverse. It should also confirm the tags resolve to the same unsigned values as before.